On closed polylines, the last vertex is dropped whenever it carries a bulge different from the first vertex, even when it sits somewhere else. That deletes a genuine arc segment and changes the toolpath geometry. Only a true duplicate closing vertex, one lying on the first vertex, should be removed.

Right now the cleanup step in this extension removes the final vertex of a closed polyline when three things hold: there are more than two vertices, the last bulge is non-zero beyond 1e-06, and it differs from the first bulge by more than 1e-06. Position is never checked. The comment calls this a duplicate closing vertex, but the condition only looks at bulges. So a legitimate last vertex whose arc runs back to the start, which is normal on a closed outline, gets thrown away and the shape loses a segment.

I'll keep the existing bulge tests and also require that the last vertex coincides with the first, meaning X and Y each within 1e-06. That is the same tolerance the other checks use. I'm not adding a distance function. Per-axis comparison is enough at this scale and fits the style of the code. Tests should cover two cases: a closed arc polyline whose last vertex is distinct must keep all its vertices, and one with a coincident last vertex carrying a different bulge must still lose it.